When the "Delete" optimize option re-creates a sales order (it deletes the order and adds it again), the custom fields on the order's lines are lost. With weight and rate calculation turned on, the lines should keep their extended weight and original rate custom fields. Today they come back empty, because only the order's own custom fields are carried over. The re-added order should have the same line-level custom field values as the lines that were written, so that weight and rate data survives the re-add.

The order writer has a flag, AllowAddDataExt, which is set before an order is added again. Its documentation says the caller then adds the order's own custom fields after the add. WriteLine, which builds each line for an add or a mod, sends the item, quantities, amounts and link-to-transaction information. It never sends DataExt blocks. So the values computed for ExtWeight and OrigRate never get to QuickBooks.

The simplest fix is to write the line's custom fields inline with the add. When the action is "Add" and AllowAddDataExt is set, WriteLine adds one DataExt element per entry in detail.dataExtensions. Each element carries the CustomFieldOwner, the extension's FullName and its Value. I prefer this to a follow-up DataExtMod pass over the new line IDs. That pass would mean reading the lines back and matching them up, and order-level fields are already handled by the caller. Tying the behaviour to AllowAddDataExt means normal adds and mods stay as they are. Mods are not touched. I still need to check where the DataExt element falls in the line's element order, because qbXML is strict about sequence. It goes after LinkToTxn. I update both doc comments to say that the line's custom fields now travel with the add.

The test defines the ExtWeight and OrigRate custom fields. It enables numeric sort on Quantity, weight with Weight as the unit field, Multiply rate calculation with OrigRate, and Delete optimize. It then processes sales order 2001. The test checks three things. The TxnID must change, which proves the order was re-added. The three lines must carry ExtWeight 250, 1000, 20. They must carry OrigRate 18.75, 32.5, 0.25, in the sorted order.